In the Ethernet page's four IP octet boxes, typing a dot right after entering three digits skips a box. The third digit already moves focus to the next box, and the dot then jumps again. So "127.0.0.1" ends up in the wrong boxes. A dot typed into an empty box should leave focus where it is.

Each octet box's KeyPress handler treats a dot two ways. It sets e.Handled from the selection and the dot position, which decides whether the character is kept. It also always moves focus on: tx1 to tx2, tx2 to tx3, tx3 to tx4, and tx4 wraps back to tx1. After three digits, focus has probably already moved to the next box, which is empty. The dot the user types out of habit then lands in that empty box and pushes focus one box further. The fix is to move focus on a dot only when the current box has text. An empty box means the move has already happened, so the dot should just be swallowed.

I'm leaving the e.Handled expression alone and only guarding each Focus call with a check that the box's Text is not empty. I'll update the tx1 comment to say why. All four boxes need the same guard, including the wrap from tx4. A test should type "127.0.0.1" followed by a stray character and check that the octets come out as 127, 0, 0 and 1. It should also check that "256" still gives the message about values at or below 255.